In MyRotateSelf, and also in Rotate, the field that holds the accumulated rotation in degrees is called "agent". That name says nothing about what it stores and misleads readers. Rename it to "angle" so the code reads clearly. Rotation behaviour must stay exactly the same.

In MyRotateSelf, the private float `agent` is documented as the accumulated angle in degrees, which only grows or shrinks while moving. FixedUpdate raises or lowers it by Time.deltaTime times Multiple, depending on MoveForward. It then writes the value into euler.x, euler.y or euler.z for each enabled Direction flag and assigns the result to transform.localEulerAngles. The name `agent` is unclear and does not match that doc comment. Calling it `angle` makes each assignment read for what it is.

The field is private, so the rename should stay inside the class. It has no serialization attributes of its own, so no inspector values should be lost, though I still need to check the rest of the file for other uses. Rotate has the same confusing field, so I rename it there in the same step. Its swing between -60 and 60 at 50 per second stays the same. No logic changes, so the only thing to verify is that the project compiles and the rotations look the same as before.